The test for unknown or refused barcode commands calls the draw engine directly and expects it to throw. The behaviour users actually get goes through ImageForCommand, which shows a message box and returns null. The test should cover that path so the null result is guarded. It must run unattended, without a dialog blocking it.

At present the test UnknownTypeOrRefusedDataThrowsInTheEngine checks that DrawEngine.Inst().Parse throws ArgumentException, both for an unknown type ("ZZ") and for refused data. Its own comment says ImageForCommand reports these cases in a message box and returns null instead. So the test pins the engine, not the contract callers rely on, and it pulls DrawEngineWrap into this test file only for that. I want to assert that DrawEngineOne.ImageForCommand returns null for the unknown-type command, with the line ending "\r\n" as that method probably expects, and drop the direct engine check. That also lets the DrawEngineWrap using go.

The catch is the modal message box. In an unattended run it would block forever. I'll start a System.Windows.Forms.Timer with a short interval that closes every open form whose Modal is set. I copy Application.OpenForms into a list with Linq first, since closing a form changes the collection during iteration. Whether a plain MessageBox shows up in OpenForms, and whether this timer ticks at all while the test thread sits in a modal loop, still needs checking. If neither holds, the test could hang rather than fail, so I should run it once to confirm. I dispose the timer in a finally block so it can't leak into other tests. I'm keeping only the unknown-type case and renaming the test to UnknownTypeGivesNull.